The import tests for Presenze and the other forms drive Mono's own Open dialog. They create their input files in a fresh folder directly under the system temp directory. The dialog starts out listing /tmp, or whatever it last showed. If that folder holds pictures, Mono is still drawing their thumbnails when the test presses Open, and the dialog hangs, so the whole test run stalls. The tests should run reliably whatever happens to be in the system temp folder. Their scratch files should also stay together in one place that is cleaned at each run.

Today each import test builds its folder with Path.Combine(Path.GetTempPath(), prefix & a GUID), writes the company's .txt file there, and then calls Dialoghi. That runs the import button's handler and answers the dialog through ScegliFile on the form's Apri. ScegliFile types the full path and presses Open. Nothing sets where the dialog opens, so Mono lists its default folder, probably /tmp. If that folder holds images, Mono is still drawing thumbnails when Open is pressed, and that is the hang. The fault is in Mono's dialog, not in the forms under test.

I could type the path faster, or wait for the dialog to settle, but there is no signal for when the thumbnail drawing ends. The steady fix is to make the dialog open in a folder that holds only the test's text file. So right after creating the folder I set r.Apri.InitialDirectory = cartella, and the dialog never lists /tmp at all. I also move the per-test folders out of the raw temp directory into a shared root, Prove, declared in the Ambiente module as a subfolder "dipe-prove" of the temp path. Ambiente's Sub New deletes and recreates Prove, so each run starts empty. Nuovo puts its working folders under Prove as well, so leftovers no longer pile up in /tmp.

The same pattern shows up elsewhere. Both Presenze tests here, the plain PerformClick one and the rilevazione one that calls btn_importa_Click through Chiama, need Prove and the InitialDirectory setting. Planning's import does too, with p.Apri. BackupTests uses a folder dialog, not Apri, so it only needs its folder and its GetFiles lookups moved under Prove. Its short folder name still matters, because the restore writes the path into LOG_DES, Text(50), and Prove lengthens that path. That limit still needs a check. I will note the reason for InitialDirectory in the Scelte summary, so later dialog helpers keep the rule.

The tests still pin down the imported employees: the DIPENDENTI concatenation reads "1:Rossi Mario Giuseppe,2:Bianchi Luca" and "7:Verdi Anna Maria,8:Neri Paolo". The real check is that the import tests finish even when the temp directory holds pictures.